Some enum values, such as esriFieldType members, have two names. When a value is given by its short name (for example String or OID), the CIM XML and JSON may carry that short name instead of the schema name like esriFieldTypeString, which other readers do not recognise. Output should always use the primary name.

Right now this Serialize writes _propertyType.ToString() into the JSON. Several other serializers, the XML simple-value path and the enum-array helper (which uses Enum.GetName) work the same way. When two members share a number, .NET does not define which name ToString or GetName returns. So a value set as esriFieldType.String can come out under the short alias and break older readers. I will add one shared helper, XmlWriterExtensions.EnumText. It walks the enum's public static fields and returns the first whose value equals the given one, which should be the schema name if that is declared first. It falls back to ToString when nothing matches, for example with undefined or combined values.

Every site that writes an enum should go through this helper, so JSON and XML stay consistent. That includes the array helper, which keeps writing null for undefined values, as GetName did. A test should set PropertyType to aliased values such as String, OID, Double and GlobalID. It should check that the esriFieldType-prefixed name appears in both ToXml and ToJson, and that XML deserialization returns the same value.